Localized text is looked up by bare integer positions, such as getTextFor(28) or getTextFor(34), across game scripts and tests. These numbers say nothing about which string they mean and break silently if the text table's order shifts. Lookups should name the string they want.

Today every caller of TLN.getTextFor passes a raw int. RatePanelScript sets its title from 28. The unlock scripts use 32, 33, 34 and 35, plus 36, 37, 55 and 56. The tests compare against 1, 11, 22, 28, 34, 36, 47, 59, 64–68, 73 and 83. Comments have to explain the numbers, for example "text 34 shown to players names 50 000" and "plural at 55 … singular at 56". That tells me the numbers carry no meaning of their own. A typo or a reordered table would compile fine and show the wrong text.

I want getTextFor to take a named index, an enum of text IDs, rather than another round of int constants. With an enum the compiler rejects stray numbers other than a literal 0. Each enum member has to keep the old integer value so the lookups stay the same. Every call site needs converting, including the test helper Text(...) and the explanatory comments. The existing tests in DevSceneTests and elsewhere already pin the behaviour. They should keep passing with the named IDs, proving that rate, score-unlock and play-count texts resolve as before.